The in-game test harness can only answer requests the client sends. It has no way to deliver a message the server pushes on its own, such as a task update that arrives with no request waiting for it. That means the task panel's reaction to server updates (a main task turning claimable, a daily task disappearing) cannot be tested. The helper that reads the floating error notices is also copied privately into several test classes. Tests should be able to simulate unsolicited server notices and share a single way of reading the notices on screen.

Today `Answer` uses reflection to reach the live socket. It reads the private `current` field of `service.Connection` on `framework.mvc.Model.conn`, then pulls `eventQueueLock`, `eventQueue` and `callBackList` off that socket. Inside the lock it runs the send and enqueues a `RecvEvent` for each callback the send registered. Every event is tied to a callback's cmd and cid. A pushed notice like `TaskUpdate` has no callback, so nothing in the harness can produce it.

I'll add a `Push(cmd, msg)` that takes the same lock and enqueues a `RecvEvent` with status 0 and cid 0. The game loop should then dispatch it like any server notice. I'm assuming cid 0 matches no pending request and the command is routed by name; that still needs a look in the dispatch code. The reflection walk would now be needed in two places, so I'll move it into a small generic `SocketField<T>(name)` and have `Answer` use it too. Each call re-resolves `current`, which is cheap and stays correct if the connection object is replaced. I won't build a fake socket, because the real queue keeps the client's own dispatch path under test.

The `Notices()` helper is duplicated as a private method in two test classes, and the new task test needs it as well. I'll make it a public static on `InGame`, which requires `using UnityEngine.UI` for `Text`. The copies then go away and their callers use `InGame.Notices()`. It still scans the children of `framework.Core.aniCanvas` for non-null `Text` values. The task test should pin down three things: an error reply shows its notice and leaves the main task unchanged; a pushed `TaskUpdate` with the main task's status set to 2 makes the claim button appear in the open panel; and daily task 101 is removed from `Proxies.task.dailyTask`.